When the first entries in the humans list are inactive, for example a dead fighter, RequestClosestHuman can still hand that inactive human back as "closest". This happens because it seeds the search from them using their real distance. An AI can then chase or react to someone who is not in play. The method should return the nearest active human and never pick an inactive seed over an active one.

RequestClosestHuman seeds nearestHuman and nearestDistance from one of the first two entries. With isHuman set, the seed is whichever of humans[0] and humans[1] is not the caller. Without it, the seed is always humans[0]. The loop that follows skips inactive objects, but the seed's distance is measured with no activeSelf check. If the seed is inactive and happens to sit closer than every active candidate, nothing in the scan ever replaces it, and the caller gets an inactive human back. The fix is to give an inactive seed a distance of Mathf.Infinity, so that any active entry the scan reaches beats it. I am doing this rather than restructuring the search to start from null. That keeps the return type and seeding contract that the summary documents, including the need for at least two entries, and it is a one-expression change in each of the three seed branches.

One edge case remains. If every candidate is inactive, the inactive seed is still returned, now with infinite distance. Callers probably need a look to see whether they check activeSelf on the result. I will update the summary to say that an inactive seed counts as infinitely far. A test should deactivate humans[0], put it nearer than an active human, and assert that the active one is returned, for both the isHuman and non-isHuman paths.